When a second project is opened in the running engineer, the Google Earth map keeps showing the first project's elements instead of the newly opened project's. Opening a project should switch the map to that project's content, so users aren't misled by stale layers.

Today, opening another project goes through the reinitialize path. `Reinitialize` clears the old `_geoWebserver`, deletes the old root view and stores the new model, and only at the end creates and runs a fresh `LocalGeoWebServer`. Back in the service, `PrepareViews` runs afterwards, but nothing tells the already-ready Google Earth instance to load the new root. So the href now points at the new server, yet the map still shows the first project's layers. I'll start the new web server right after clearing the old one, before the old root view is deleted and re-sunk, so it is up while the views are rebuilt. After `PrepareViews` I'll push the root href to `_instance`, but only when `_bReady` is set. On the first open, the instance probably loads the file itself once it becomes ready.

The existing test already opens "Other" and checks that the href uses the new port and serves SiguardLayerroot.kml. That test can't tell the two projects apart, because both use the same graphics. I'll rename "North" to "East" in the second project's GraphicConfig. The test can then assert that `GetLayer("East")` is present and `GetLayer("North")` is gone.